Several methods store a freshly built object in a local variable and then immediately return that variable. For example, the two time-and-sales accessors each build an ELJTimeAndSalesInfo this way. The extra local adds noise without adding meaning. The code should return the value directly. Behaviour must stay exactly the same.

Two accessors follow the same pattern. The indexed one calls myTimeAndSalesProvider.GetTimeSalesData(index) and the historical one calls GetHistoricalData(index). Each wraps the result in a new ELJTimeAndSalesInfo, assigns it to a local named info, and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. Returning the constructor expression directly reads more cleanly. It also matches the same cleanup being made elsewhere, such as GetSeriesElement and GetMarketDepthData. I am not inlining further or restructuring the null checks. The surrounding branches stay as they are, so the paths that return null for a missing provider are untouched.

Evaluation order and the object produced are identical, so there are no edge cases beyond what already exists. Any existing test that checks the returned info for a valid index, and null when the provider is absent, should pass unchanged. No new tests are needed.